The lottery wheel does not pay prizes at their configured percentages. Prizes in the last slots come up far less often than their LotteryProbability says. When the probabilities total under 100, a spin can land on an empty slot with no prize. Each prize should come up in proportion to its configured share.

Today OnStartButtonClick asks Global.GenerateNumber for two numbers between 0 and 99 and uses the lowest as the index into LotteryLists. Taking the minimum skews every spin toward the low slots. The prizes filled last, such as the ability prizes, come up much less than their slot count implies. The range also covers all 100 slots. When the LotteryProbability values total under 100, the slots past that total still hold 0 (in LotteryWindow they hold whatever the previous Init left there), and a spin can pick them.

I will draw a single number from 0 to the sum of the probabilities minus one and use it directly. That keeps the draw uniform and inside the filled slots, so a total under 100 is shared out among the prizes. Both MainLottery and LotteryWindow have this same draw, so both need the change, along with their slot-table comments. A total above 100, or of zero, would still index out of range and needs a look. A test should spin many times and check that the prizes filling the last slots arrive at roughly their share.